The arena (lei tai) desk list misbehaves in two ways. When there are no desks to show, the page index can go negative. Typing a non-numeric value into the desk search box can throw an exception instead of simply finding nothing. Both should be handled gracefully.

In the branch where there is nothing to list, the code sets listMaxCount and maxPage to 0, yet it fills listSInfo from NetWServer.Instance.DeskStationList.Values. That leaves the list out of step with the zero counts. I want listSInfo to be a fresh empty list there, so it agrees with listMaxCount = 0. Later, when curPage >= maxPage, curPage is set to maxPage and then decremented. With maxPage at 0 that gives -1, so I clamp it back to 0 instead of reshaping the check. The later code is guarded by listMaxCount > 0, but anything else that reads curPage still needs a look.

For search, System.Convert.ToInt32 throws a FormatException on text like "abc" or an empty string. I'll use int.TryParse instead. On failure, tmp_num becomes string.Empty, which probably matches no desk number, so the filter returns nothing rather than crashing. The one-based offset stays as it is. Tests should cover an empty desk list leaving curPage at 0, and a non-numeric search returning an empty result.